On Mono, the state drop-down column (column 6) of the orders grid goes wrong when each row's choices are filled in. Assigning a new combo cell to the row inserts an extra cell instead of replacing the existing one, so the row's cells shift. Every row should show its current state with the current list of choices, on Mono and on .NET.

Right now the loop reads the row's current state from Cells[6] and builds a fresh DataGridViewComboBoxCell. It clears the new cell's Items and adds each choice when cellItem has entries, then sets Value to the saved state, and then assigns the cell back to kdgvOrders.Rows[level0].Cells[6]. On .NET that replaces the cell. On Mono the same assignment inserts a cell, so the row ends up with an extra cell, and the index-based reads, which the comments say depend on the column order, would probably read the wrong values. The fix is to stop creating a new cell and fill the existing one in place. I cast Cells[6] to DataGridViewComboBoxCell, clear and refill its Items, set its Value, and drop the assignment.

The cast needs column 6 to already hold combo cells, which holds only if that column is a combo column. I'd confirm that. A state value that isn't in the list still raises DataError, which kdgvOrders_DataError handles, so that path doesn't change. A test should load orders into the grid and check that each row keeps its cell count and that Cells[6] shows the row's state with the current choices.